Converter progress for a batch is reported two different ways. Conversions run by the batch queue feed the batch's per-phase progress, which shows preview and exact work in separate halves of a row. Jobs started from the native session load instead write their progress straight into the load status rows. The split makes the status bar inconsistent when cache misses are converted. All converter progress for a batch should go through one path.

Today the sink returned by ConverterProgressSink, in the nested helper of MainWindow, calls TrackLoadProgress on loadStatus and then queues a status refresh. It ignores the preview flag it receives. Meanwhile the catalog code in StartBatchCatalogAsync passes ProjectBatchPhase(index, update, false or true) to the queue. Now the misses move out of ExecuteCacheMissQueueAsync and into the batch planner, through ServeHitsThenPlanMissesAsync. That makes this helper the place where converter progress arrives, so it has to project into the same batch phase with the preview half chosen correctly.

ProjectBatchPhase is a local function in the batch method and cannot be reached from here. So I give the helper a field, projectBatchPhase, as an Action taking an index, an update and a preview flag. The batch code assigns it before any sink fires. I mark it null! because it is set by the batch after construction. I still need to confirm that assignment happens before the first converter job starts. A test should check that preview updates land in the preview half, exact updates land in the exact half, and no update goes to TrackLoadProgress directly.